Adding a loyalty card has no feedback and no way out. If the camera cannot be used or the card details are wrong, nothing is shown. After a card is added, the user stays on the add page when they should see their list of cards.

AddLoyaltyMemberView's constructor only calls InitializeComponent, so the view model's callbacks are never wired here. CameraIsNotValid, ShowPopupIncorrectCardDetails and PopThis are therefore unassigned when the view model needs them. A missing camera permission or bad card details give no message, and finishing the add has no route back. The using of the old Analytics namespace also goes, because the strings now come from AppResources' LocalizationResources.

I assign the three actions in the constructor, following the pattern LoyaltyOverviewView now uses. The two error cases call DisplayAlert with a localized message and OK; the card-details alert also has a localized title, while the camera alert's title is empty. PopThis hands off to RootView.Current.HandleMenuOptionSelectedAsync(MenuType.Login) rather than popping the navigation stack, so the cards are rebuilt fresh and the new card shows up. I still need to check the view model does not invoke these before the constructor finishes. A test should confirm the new card appears in the list afterwards.